The request counters the Diagnostic dialog reloads claim to count requests per operation, but nothing ever records a count, so they hold empty state that is only cleared. Keep the dialog's reload working while making the code honestly reflect that nothing is counted.

Today RequestCounters keeps a private dictionary, m_counts, keyed by operation name. Reload takes a lock on it and clears it. Because the field is private and nothing in the class ever adds to it, the dictionary is always empty. The doc comment promising per-operation counts is therefore misleading. RequestCounterLog has the same pattern: it rebuilds a connection list from the registered accounts that nothing reads.

I will drop the dictionary, the lock and the unused using. Reload stays as an empty public method, and the singleton Instance is kept, because the Diagnostic dialog calls them. Deleting the class would mean changing that call site too, which is a wider change for no behaviour gain. With no shared state left, the lock has nothing to protect. I will rewrite the summary so it says nothing is counted in this build. A test should confirm that Instance returns the same object each time and that Reload can be called repeatedly without throwing.